The gate editor tests and the schedule editor tests each keep their own private helper that turns a grid's rows into file lines and checks that the grid ends in its new-row line. The two copies work a little differently and will drift further apart. The two test classes should share one way of reading a grid as file lines and one check for the trailing new-row line, so they stay consistent.

In GateEditorTests, Shown(type, grid) walks rows 1 to Rows.Count - 1 and skips any row whose view row is a new row. It emits the type, then columns 1 and 2, joined by tabs. AssertShowsFile then asserts on its own that fgTerminals and fgAirlines have a new row at Rows.Count - 2. The schedule tests have a second Shown. It asserts the new-row line inside the helper, stops at Rows.Count - 2, and builds a "DATA" plus type prefix with columns {1..8, 10}. The logic is the same; the prefix, the columns and where the new-row assertion lives all differ.

I'm moving one Shown(grid, prefix, ParamArray cols) into the shared GridInput module. It filters on IsNewRow rather than trimming the last row, because that form suits both classes. The new-row check becomes a separate AssertEndsInNewRowLine(ParamArray grids). Keeping the two apart lets the gate tests leave fgGates out of that check, as they do now. Here the call becomes Shown(form.fgTerminals, "TERMINAL", 1, 2), the same for gates and airlines, followed by AssertEndsInNewRowLine(form.fgTerminals, form.fgAirlines). The expected lines should come out unchanged. The existing gate tests are the check: they must still pass with the same assertions.